Every test class builds the hero its own way: a camera, the player, the pause menu, and in some classes layer 8. These copies have drifted apart. Some set the layer and some don't, and they take different arguments. PlayerMoveTests should build its hero through one common setup shared by all test classes, so a grounded player means the same thing everywhere. Its mutation tests should also describe only the three forms the game really has. Drop the case that configures a fourth form. It pins down behaviour that no level uses.

Today PlayerMoveTests has a private static Hero() that calls Level.Camera(), puts down a ground strip with Level.Ground(0, -0.5f, 40), creates the player at the origin, calls Level.Pause on it and runs the host for two steps. The other test classes carry near-copies of the camera, player and pause part. EnemyTests also puts the player on layer 8, LevelTests passes a minY to the camera, and EnemyWeaponTests takes a position. The base class EngineTest is getting one protected static Hero(position, hitPoints, minY) that does all of this and always sets layer 8. A private Hero() in this class would hide it, and its meaning differs because it also lays ground and runs two steps.

So I'm renaming the local helper to Grounded(). It keeps only what this class adds: the ground, a call to the shared Hero(), then Host.Run(2). I considered keeping the name and calling base.Hero(), but the method is static, and a local Hero that hides the base one is exactly the confusion I want gone. A name that says "standing on the ground" reads better at the call sites in the walk/jump, web, and mutation tests.

The shared helper now puts the player on layer 8, which this class never did. I need to check that this changes nothing here. The walk and jump test depends on ground contact, and the web test depends on the web hitting enemies and stopping on a wall. If any of those checks filters by layer, moving the player to layer 8 could matter. The helper also passes hitPoints 3 to Level.Player. I should confirm that matches what Level.Player gave before, so no test's hit-point count shifts.

Mutable took a form count only so the fourth-form test could ask for four presets. That test set MutationNum to 2, tapped Q, and expected form 3 with the body left at preset 2. It then expected a second Q to wrap to preset 0. That describes what the code happens to do with a preset the player doesn't expect, not a feature the game uses. The scenes probably have three forms, and the cycling test already covers 1, 2, 0. I'm fixing Mutable at three presets and deleting that test rather than keeping a parameter with a single caller.

What must still hold is that the Q test cocoons the player without control, applies each next preset's size, collider, feet and capsule in the order 1, 2, 0, and that D still moves the player right afterwards. The walk/jump and web tests must pass unchanged with Grounded() in place of the old helper. That shows the shared setup, layer 8 included, leaves their behaviour the same.